The screen-dump command writes each Target cube and each CubeSlide cube as a line giving its position in screen pixels. Both lines do the same camera projection inline, so the code is repeated and the two could drift apart. The command's output must stay exactly as it is now; the aim is one shared way to turn a world object into screen coordinates.

In the screen-description routine, the Target loop and the CubeSlide loop each call Pixels on UnityEngine.Camera.main.WorldToScreenPoint of the cube's transform.position. The full expression appears twice, word for word. This is the kind of repetition the helper cleanup in the scene builder also removes, where UI now goes through Make instead of duplicating it. I want one small private static helper that takes a Component, projects its transform's position through the main camera, and formats the result with Pixels. Taking Component rather than GameObject lets both Target and CubeSlide instances go in directly, with no .gameObject at the call sites. It also reads better next to the existing Shown and Pixels helpers.

Behaviour must not change. The helper has to use Camera.main and WorldToScreenPoint exactly as before, and keep the same Pixels formatting. The name cleanup, the "(dead)" and "(selected)" suffixes, and the order of lines all stay as they are. One edge case remains: if Camera.main is null, the call still throws, just as it does today. I am not adding a guard here, because that would be a behaviour change. A test should load a scene with known cubes and check that the dump strings are unchanged, including the screen coordinates for both kinds of cube.